The timesheet tests leave a few failure paths unchecked. Once a time log has been deleted through DeleteTimeSheet, nothing confirms that approving it afterwards is refused with a clear "not found" message instead of quietly succeeding. Likewise, nothing checks what ReviewTimeRequest and RejectTimeRequest do when they are called with an empty input, with no request rows at all. These paths should fail with a readable error that explains what is missing, and the tests should hold that behaviour in place so a later change cannot quietly weaken it.

The delete test already shows that DeleteTimeSheet removes the first time log from GetTimeSheetDetails and leaves the second one alone. It never checks that other operations stop seeing the deleted log, though. The obvious follow-up is approval. I build the approve schema from GetSchemaApprove, add a row to INPUT_MAIN for aiTimeLogIds[0] with the "Approved" status, and expect Approve to return something other than ReturnCode.Success. I use Assert.Contains with "The time log was not found." on Errors(oBaton) because the baton may already carry messages from the earlier steps, so an exact match would be fragile there.

For the time request tests, the review and reject cases only cover bad content: a missing workflow run, and a request that is already approved. A call with an empty DataSet, with no input table at all, is a different path. Without a test it could end in a null or missing-table error rather than a message. I reset oBaton.Messages to a new CMessages before each of these calls so that Assert.Equal can pin the exact text. That is "The time requests to review are missing." for review and "The time requests to reject are missing." for reject. I put the reject check before the existing block that already resets the messages for the duplicate approval, so that block is unaffected.

I still need to look in the service code to confirm that these messages exist word for word and that an empty DataSet is caught before any table lookup. If they don't match, the tests will show the gap, and I'll make the service fail with these messages rather than loosen the assertions. No production code changes alongside these tests.